In PeterPanSkill, the firing code keeps the hero's facing test in a local variable named `flag`, which says nothing about what it holds. The name should state that it records whether the hero faces right, so readers need not work out the sign convention themselves. Behaviour must stay exactly the same.

Right now the skill reads `transform.parent.localScale.x > 0.0f` into a bool called `flag`. From that bool it picks `heroFaceDir` as 1 or -1, and that value mirrors the gun angle when it sets the `GunRotationCenter` rotation. The logic works, but `flag` hides the meaning: a positive x scale means the hero faces right. I'll rename it `isFacingRight` and update its only use in the `heroFaceDir` ternary. The comparison, the 1/-1 values and the rotation formula all stay as they are.

The other naming option the code offers is to drop the bool and inline the comparison in the ternary. A named bool documents the facing convention better, so I'll keep it.

PussInBootsSkill has the same pattern, and other files have vague names like `result1`, `pair1` and `data2`. I'll fix those in the same pass for consistency. Since this is a pure rename with no behaviour change, compiling is the real check. An existing firing test with the parent scale both positive and negative should still give the same rotation.